Several Photon RPC calls in the Pandora mode (winner revive, winner teleport, revive-all, rematch revive, anti-isolation warp, and sending the Scoutmaster back to his hiding spot) put an explicit object cast on the position argument, but on none of the other arguments. Nothing is broken, but the casts are redundant noise. They draw "unnecessary cast" warnings and make these calls look as if they need special handling when they don't. I want these calls written the same plain way as the neighbouring RPC calls, with behaviour over the network unchanged.

Today each of these calls passes its Vector3 through photonView.RPC as "(object)position" (or pos, target, destination, Character.ScoutmasterHideySpot), followed by plain literals such as false, -1 or true. RPC takes its payload as a params object array, so every argument gets boxed into that array anyway. The cast on the first payload argument changes nothing about what is sent. The call a few lines above in the Scoutmaster recall, RPCA_SetCurrentTarget with -1 and 0f, already passes its values uncast, so the file is inconsistent with itself.

A cast like this usually guards against a real pitfall. If a single argument were itself an object array, or null, the compiler could bind it as the whole params array instead of one element. That does not apply to any of these calls. Each passes at least two payload arguments, and the first is a Vector3 value type, so overload resolution builds a fresh object array in the expanded form whether or not the cast is there. Removing it keeps the same element count and order: a Vector3 plus a bool and an int for RPCA_ReviveAtPosition, and a Vector3 plus a bool for WarpPlayerRPC. Character.ScoutmasterHideySpot is probably a Vector3 static as well. I should confirm its type, but even if it were some other single non-array value, dropping the cast would not alter binding while a second argument follows.

I will not introduce a helper wrapper for "revive at position" or "warp player". That might read nicely, but it is a larger change than the warnings justify, and it would hide the RPC names that the rest of the code greps for. Adding casts to the other arguments for symmetry also goes the wrong way. The simplest consistent form is plain arguments everywhere, so I will strip the cast at all six sites and touch nothing else. The winner-revive fallback to winner.Center, the random offsets, the _authorizedReviveAt stamps and the status clearing all stay as they are.

The edge case to watch is any remaining call in the project where a lone argument is an array or could be null. Those are the ones where a cast really matters, and I should leave them alone if I come across them. None of the six calls here fit that pattern. There is no behaviour to change elsewhere. The receiving RPC methods keep their signatures, so no other file needs edits.

A test should pin down that each call still delivers exactly the same argument list to the remote method. RPCA_ReviveAtPosition should receive the computed position as a Vector3, then false, then -1. WarpPlayerRPC should receive the destination Vector3 and the bool (true for winner and anti-isolation warps, false for the Scoutmaster hideout). Beyond that, a clean build with no unnecessary-cast diagnostics at these sites is the main evidence the cleanup did what it should.